The admin tests only check the contact object handed back after initialisation. They never check that the copy kept in the contacts folder can still talk to the bank. They also never check what happens when the INI letter is requested with a wrong passphrase. I want both pinned down: stored contacts must still synchronise, and a wrong passphrase must produce no letter file and leave no dialog behind.

The initialisation test checks several things: the returned contact has `FinCommService.TcpIp`, `m_aAdmin.ContactCount` is 1, the bank hash matches, and ini.txt holds the user key hashes. All of that concerns the in-memory result. The folder's own entries in `m_aContacts` are never exercised. If those entries are separate instances, or lose keys or state when stored, the test would not notice. So I loop over `m_aContacts`, call `SyncContact(null, aListed)` through `_Run`, and assert `IsSynchronised` on each one. Calling it on every listed contact, not just the first, also covers any extra entries, even though the count is expected to be one.

For the wrong passphrase I add a separate test. It takes a contact from `_Initialised(false)`, and the exact meaning of that flag still needs a look. A `FormDriver` supplies the credential "falsch12" and answers OK, then `GenerateIniLetter` runs with a `FinCredentialForm`. The test must pin down two things. First, `aDriver.Left` is null, passed as the message so any leftover dialog shows up in the failure. Second, ini.txt does not exist afterwards. If `GenerateIniLetter` currently writes the file, or leaves a form open, before it notices the bad passphrase, that code will need a look too.